The analysis job folder has three spellings in the code: the export creates ".AJF", the directories code uses ".ajf", and the static analysis opens ".Ajf". On a case-sensitive file system these are three different folders, so test.fls and the .job file are not found. Every part of the code should use one spelling, so the job folder resolves the same way on any file system.

In this file, CopyTestFLS and the method that rewrites the .job file both build their paths as StaticAnalExportJobPath + "\\" + StaticAnalExportJobName + ".Ajf\\". The export code builds the folder as "{1}.AJF", and the directories code probably uses ".ajf". Windows ignores the case difference, but a case-sensitive file system does not. There the .job file is opened with FileMode.Open, which throws when the file is missing. The test works around this with symlinks so that all three spellings point at one folder. I'm settling on lowercase ".ajf" everywhere, because it matches what the directories code appears to use, so fewer places need to change. I'm changing the export's format strings to match. Once all three agree, the symlink setup in the test is no longer needed and should be dropped.

I still need to search the rest of the project for other ".AJF" or ".Ajf" literals, including any that stray from the two forms the export builds. A test should create only "job1.ajf" on a case-sensitive file system and check two things: that test.fls is copied, and that the .job file opens and is written without an exception.